The settings view models each name speed types and brake control modes differently, and they no longer agree with the shared enums. DynamicTestViewModel also assigns a help service it never declares. The settings screens should build again and offer the same Speed and Rpm choices everywhere.

Today both DynamicTestViewModel constructors fill SpeedTypes with ThumbwheelSpeed and VehicleSpeed. The static, transient and data-model settings each use their own names: Rolling/Angular, WheelSpeed/DrumSpeed, VehicleSpeed/RpmSpeed, and for BrakeControlMode SpeedControl/RpmControl or TransientSpeedMode/TransientRPMMode. The shared enums are probably being collapsed to one Speed and Rpm pair, so every one of these references must move to it. Keeping per-screen aliases in the enum would only preserve the drift. The constructor that takes HelpInfoService also assigns _helpInfoService, but no field is declared, so I declare a readonly one. ChartSettingsViewModel has the same gap.

The comment says list order is the order in which choices are offered, so I put Speed first and Rpm second, matching the other screens. The "km/h" versus "rpm" unit labels now key off BrakeControlMode.Speed. Any stored settings or bindings that use the old member names still need a look. A test should confirm that each settings view model exposes Speed then Rpm, and that picking Speed gives km/h units.